When a card is made with the MK tag and BeginTime or EndTime is shorter than the expected twelve characters, the request throws partway through. The lock database the handler opened earlier then stays open, and every later request finds it still open. The database should always be closed once it has been opened successfully. That holds whether the card operation finishes normally or fails on bad input, so that one malformed request cannot affect the requests after it. The same need applies to the sibling lock handlers that open a port or session.

Right now, once the open call returns 0, the handler branches on card.OpenTag. For MK it trims BeginTime and EndTime with Substring(2, 10) and calls WriteGuestCard2 with 1 or 0 depending on Newflag. For RK it calls ReadCardData2 and stores the numeric roomNO as a string. For XK it writes the empty-room code "000000". CloseDatabase sits as a plain statement after these three blocks. That works only if nothing before it throws.

The failure comes from the Substring calls. The comment already says a shorter input throws. When that happens, control leaves the block before CloseDatabase runs and the database stays open. I could check the lengths before calling Substring, but that covers only the one cause I know about. Any other exception on the way, from the driver calls or from input I haven't thought of, would leak the database in the same way. Putting the three tag branches in a try and moving CloseDatabase into a finally ties the close to the database being opened, not to the happy path.

The finally belongs inside the ret == 0 block. That way CloseDatabase still runs only when the open succeeded, as it does today. The exception itself still propagates as before, so whatever outer handling builds the error result keeps behaving the same. Reassigning ret inside the branches doesn't matter to the finally, because the close doesn't depend on ret. The other handlers need the same shape. In the ones that call BeepControl before EndSession, the beep stays inside the try so it still happens before the session closes, and the close goes in the finally. Those that parse RoomNO or the times with ParseExact have the same exposure and get the same treatment.

A test should send an MK request with a BeginTime shorter than twelve characters and check two things: CloseDatabase is still called, and a following valid request opens the database normally. It should also check that the normal MK, RK and XK paths each close exactly once.